The wrapper for the rogue-shooting "英雄退场" debuff is exposed under an opaque, numbered name, BaseDebuffPublicInPoTrBuStDegeOnInge12. Its nested `<>c` helper carries that name too. Nothing in the name says which debuff it is. Anyone writing patches has to map numbers to debuffs by hand, and the numbers sit next to siblings such as …Inge8, …Inge21 and …Inge28. The wrapper, including the nested helper, should be reachable as Shooting_英雄退场, matching the game's own type name. Native lookups and runtime behaviour must stay exactly as they are.

Today this partial class holds the nested `__c` wrapper for the native `GameLevel.RogueShooting.Shooting_英雄退场+<>c` type. Its static constructor finds the nested type through GetIl2CppNestedType. The lookup starts from the outer class's pointer in Il2CppClassPointerStore, then runs class init. Next it resolves the fields `<>9`, `<>9__6_1` and `<>9__6_0` by name. Last, it resolves the constructor and the two OnSelect lambdas by tokens 100683016 to 100683018. The `__9`, `__9__6_1` and `__9__6_0` properties read and write those static fields. The constructor allocates through il2cpp_object_new and invokes the native ctor. All of this is spelled out against the managed name BaseDebuffPublicInPoTrBuStDegeOnInge12. It is unclear why that name was chosen, but it tells a reader nothing.

The native side never sees the managed name. Every lookup goes by a string such as "<>c" or "<>9", or by a metadata token. Renaming the managed type therefore changes no native resolution. The one real coupling is the generic key. Il2CppClassPointerStore<T> is keyed by the managed type, so the outer pointer that `__c` reads must come from the same T that the outer class's static constructor writes. That makes a partial rename dangerous. This file declares `partial class`. If it kept the old name while the other part moved to Shooting_英雄退场, C# would treat them as two separate classes. `__c` would then hang off a class nobody initialises, and the nested lookup would run against a zero pointer.

So I'm renaming every occurrence in this file together: the partial declaration, every generic argument to Il2CppClassPointerStore and Il2CppObjectPool.Get, the static field accesses, and the `__9` property type. The outer part has to get the same name. The sibling wrappers, Shooting_同步治疗, Shooting_抢你小车 and Shooting_猫瓜纪元, are being renamed the same way. I considered keeping the old name as a thin subclass or alias for compatibility. A subclass would bring its own Il2CppClassPointerStore key that nothing populates, and a using alias, even a global one, only helps within the compilation that declares it. A clean rename is the honest option.

Edge cases are mostly lexical. Chinese identifiers are legal C#, but the file must stay UTF-8 so the name survives. I also need to check that no other type in Il2CppGameLevel.RogueShooting already uses Shooting_英雄退场. The strings "<>c", "<>9" and so on, and the three tokens, must stay byte-for-byte unchanged, because field lookup is by exact native name.

Beyond this file, the outer part of the class needs the same rename. Its GetIl2CppClass call probably already passes "Shooting_英雄退场" as the native name, but that still needs a look. Any Harmony patches, typeof references or lambda hooks elsewhere that mention BaseDebuffPublicInPoTrBuStDegeOnInge12 or its `__c` also need updating, and a project-wide search should turn those up.

A test should pin down the resolution chain under the new name. Il2CppClassPointerStore<Shooting_英雄退场>.NativeClassPtr and the matching store for its `__c` should both be nonzero after static init. The three field pointers and three method pointers should be nonzero. The `__9` getter should return a non-null wrapper when the native singleton exists. Finally, nothing in the compiled assembly should still reference the old numbered names.